The box selection dialog writes the weight (high, medium, low) into the shared settings the moment a weight button is clicked, so picking a weight and then pressing Cancel still changes it. On reopening, Medium is always highlighted whatever weight is actually stored. The weight should only be saved on OK, and the dialog should show the stored weight.

Right now btn_High_Click, btn_Medium_Click and btn_Low_Click each write CobjPS.iBoxWeightType directly. Cancel therefore cannot undo the choice. Separately, the select-and-weight and reweight radio handlers set btn_Medium to FlatStyle.Flat. An existing comment even admits this highlights Medium without writing iBoxWeightType, so the look and the stored value can disagree. I'll keep a pending iWeightType field on the form. In the initialisation that disables the weight buttons, I seed it from CobjPS.iBoxWeightType and flatten the matching button by indexing High, Medium, Low with that code (0, 1, 2). I also drop the forced Medium highlight in the radio handlers. The click handlers only update the field and the flat styles. The OK handler copies the field into CobjPS.iBoxWeightType just before it sets DialogResult.OK.

The indexing assumes the stored code is always 0 to 2, which the existing weight comment defines. The existing test becomes "…OnOkOnly". After OK stores select-and-weight with weight 0, it reopens the dialog and asserts btn_High is flat. It then checks rdb_SelectAndWeight, clicks btn_Low, cancels, and asserts iBoxWeightType is still 0.